The data-access classes pass the trace level to Tracer.TraceMethod inconsistently. Some use Tracer.Info, others Tracer.Categories.Info. The level argument should be written the same way everywhere, so that the tracing calls stay uniform across the project and keep building against the tracing API's level type.

In GetKostInformationen the trace scope opens with Tracer.TraceMethod(Tracer.Info, Namespace.TraceCategory, this, …) and logs the client number, adviser number and client name. Neighbouring methods pass the level in other ways. SaveKostDaten and GetMandanten use Tracer.Categories.Info. The account saves (SaveSachkonten, SaveHauptfunktionerg, SaveKontenplan) also use Tracer.Info. So the same first argument is spelled two ways, and it probably is no longer the form TraceMethod expects.

I am changing the argument to Level.Info in every call site, this one included, rather than settling on one of the two older spellings. The namespace, the category and the traced arguments stay exactly as they are, and mandant is still dereferenced outside the try block. I still need to confirm that Level resolves through the existing usings and to search the rest of the project for leftover Tracer.Info or Tracer.Categories.Info uses. A build is the main check. A test could assert that the method is still traced at Info with the same arguments.